The leaderboard loop and the end-of-game score saving both copy values into temporary locals that are used only once. This adds noise to otherwise simple code. Tidy both spots so they read directly, without changing what gets printed or saved.

In the top-5 display loop, each entry's playerName and score are copied into locals and then interpolated into Console.WriteLine. After the game ends, game.score is copied into jeuScore just before db.SaveScore(playerName, jeuScore). None of these locals is reassigned or used anywhere else, so they only add lines. I'll interpolate entry.playerName and entry.score directly and pass game.score straight to SaveScore. I'm not extracting a helper, because two one-line uses don't justify one.

Behaviour should stay identical. The printed format stays "name: score". The score is still read after StartGame returns, now just after the DatabaseConnection is created, so SaveScore sees the same final value as before. One thing needs a look: if score is a property with side effects, reading it at the call site instead of earlier could matter. Here only the DatabaseConnection constructor runs in between, and it is never given game, so it doesn't. A quick check should confirm the leaderboard output and the saved score are unchanged.